The harness lets a test "click" a game method by name even when the game has turned off the button that carries that click in the real scene. The tutorial's Next and Previous buttons, both Play Again buttons and the two Character Select buttons can all be disabled by the game, yet tests click through them, so tests pass on paths a player could never take. Such a click should be refused with a clear "that button is off" message. The online play-again panel should also have the Main Menu button it lacks today.

Today the scene builder's Button helper takes only a name, a parent and an optional label. It creates the Button and a text child and keeps no link between a button and the method its click runs. So when a test says "click TuturialMode.CallNextTuturial", nothing ties that call to nextTuturialButton. Nothing stops the call while the game has made that button non-interactable. Some of these buttons, like the offline "Play Again", are not stored in any field of a game component, so the components cannot tell the harness about them either.

I'll give Button an optional onClick string in "Component.Method" form, defaulting to null. When it is set, the button goes into a static registry keyed by that string. The registry is cleared alongside OnSelect and Panels before each build. Keying by method string matches how tests already name clicks. Several buttons can share one key: RoundManager.CallPlayAgain sits on both the offline and online play-again panels, and MenuPause.BackToCharacterSelect on the pause panel and the offline play-again panel. So each key holds a list. The click path then probably needs to refuse only when none of the wired buttons is interactable, or when the one on the visible panel is off. That logic lives in the harness and still needs a look. The offline "Play Again" has no separate label, so it takes onClick as a named argument. The others pass it after their label. Only buttons the game actually turns off get wired. Resume and Main Menu stay unwired, and so does Search Other Opponent.

I'm also adding a "Main Menu" button to onlinePlayAgainPanel. The offline panel already has one.

Existing tutorial tests rely on clicking Next repeatedly while its button is off, so they have to change. They should set TuturialMode.currentAttackID directly, wait until the fight, and then press Cancel2 and click once. One test should pin the refusal: clicking Next while it is disabled must leave the "that button is off" message on screen. One click from instruction 2 should land on "Crouch Light Punch", and Previous should return to 2/30. The maniquin test should check Idle before the attack and then Block at instruction 4 and CrouchBlock at 18. The online tests should go on clicking Play Again and keep working through the wired buttons.